Whenever the game signs in to brainCloud, the backend's player record overwrites the local player: profile, level, statistics, item and currency balances. Anything the player did while offline or not yet sent is lost at that moment. This includes experience gained, stars and missions counted, hints used, coins earned or spent. Sign-in should first send those unsent changes to the backend. Only a record read while the device and server agree should replace the local player. That way, offline progress and purchases survive a reconnect or a restart.

Today OnAuthenticated sets IsOnline and then hands the authentication response straight to the managers. PlayerManager.SetNetwork records the network, and UpdatePlayerData on both the player and progress managers fills in from the backend record. After that the waiting actions run. Nothing checks whether the local PlayerState holds changes the server has never seen. So the server's older numbers win, and the player's offline experience, statistics and inventory changes are silently replaced. That is the bug.

The fix belongs at the start of OnAuthenticated, before any local state is touched. If playerData.IsSynched is false, I send the pending changes through a cloud script and return without applying the record. On success I mark the data dirty, call ResetSynch, save, and call StartAuthentication again. The second sign-in then reads a record that already includes the pushed changes and takes the normal path. On failure I reuse OnAuthenticationFailed, so the user gets the same login error popup and connecting is cleared.

I could instead merge the record with local deltas on the client. But the server owns the totals, and a second round-trip is simpler than reconciling two sources. Re-authenticating rather than fetching the record another way also keeps one code path for applying data. The script, here called SyncPlayerState, gets absolute experience level and points, because those are the player's current values. Statistics and currency are sent as deltas. The statistics group carries UnsynchStats, the counts gathered since the last sync. Hints, shuffles and ten seconds go as statistics, and BasicCoin and Diamond go under currency. For each item the change is awarded minus consumed, which can be negative, and the script must add it rather than set it. The server-side script probably needs writing or checking to match these parameter names and groups.

Edge cases matter here. If ResetSynch does not zero the awarded/consumed counters and the unsent stats, the second authentication would send the same deltas again and loop or double-count. The same happens if IsSynched stays false, so I need to check that ResetSynch clears all of it. Saving right after the reset guarantees that a crash between sync and re-auth cannot resend on the next start. A failed sync leaves the local changes intact for the next attempt. Each out-of-sync start now costs an extra script call and an extra authentication.

Tests should pin down several things. A fresh start that is out of sync authenticates, runs the script, and authenticates again. The backend-social test expects three anonymous authentications across a first start and a restart. The restart is already in sync, so it signs in once. The parameters the script receives should carry the correct deltas, for example coins earned from a free pack or level-up rewards. After sync the saved state should report being in sync, with balances matching the server record.